The screen tests drive pages by calling their methods directly. Nothing checks that the commands a player types into the program's command runner reach the same code without an exception. That gap covers several paths. Choosing the third prop on the props page, buying it, equipping it and taking it off is untested. So is leaving the free VIP offer through its second page, and so are the main page's remaining buttons. I want tests that drive these flows through typed commands, check gold, stock, equipped skill and page state afterwards, and fail on any logged exception.

Right now the tests in ScreensTests work on page objects directly. For example, the skill-slot test calls ReqItemSkillChange on the StorageManager singleton and then closes the page. Engine.RunCommands is the path that reads a player's typed commands: it takes a reader and a writer and prints what it did. No test feeds it commands. That leaves the click-by-path dispatch, the frame stepping and the button handlers unchecked as a player would hit them. A handler that throws inside the engine probably only reaches Application.logMessageReceived as an Exception log and is not rethrown, so a test that only asserts on state could pass while something broke.

I will add a small private helper next to the existing item helper. It takes a list to collect exceptions and a set of command strings. It joins the commands with newlines, hooks a LogCallback that records the condition of every LogType.Exception, runs RunCommands over a StringReader into a StringWriter, unhooks the callback, and returns the output. Each test can then make its own assertions and finish with Assert.Empty on the collected list. I prefer this to calling handlers through reflection because it exercises the same parser the player uses.

The props test starts from the main page with money set to 5000 gold. It reads how many flashbangs (id 303) are in consumableDict, falling back to zero, before doing anything. Then it clicks AttackBtnClicked and GoPropPage, selects the third cell of the slide box with ThisClick, buys with PopBuyProp, and opens the equip popup and picks ClickItem1, stepping frames between steps so pages can instantiate. The checks are that gold drops to 4700, that the count rises by exactly one, and that primarySkill becomes 303. After closing the popup and pressing DeleteBtnClicked, primarySkill should be 0. Other tests expect the grenade (301) in slot one, so the test puts it back at the end. That cleanup matters because the tests share global singletons.

For the free VIP offer I pop FreeVipPopPage_One directly, since the armory only shows it once after 1-4 is won. Then I type GoFreeVipPopPage_Two and Close on the second page. The output should contain the click echo for FreeVipPopPage_Two. Asserting on that echo pins down that the second page existed and was found by its path, rather than the click failing silently. Afterwards both popups should be gone, checked with the existing PopUp lookup.

The main page test sends nine button commands. Some of them take an argument, such as poplibao 8 and PageBtnClicked 3. I count the "click: UIRoot/MainUIRoot/GameMainPage(Clone)" echoes to make sure all nine were dispatched and none were skipped, and I expect no exceptions. PageBtnClicked 3 should leave the current page as MissionPage. Those buttons can open popups that would leak into later tests, so the test destroys every PopPageBase and returns to the main page.

There are a few edge cases. The money setter's second argument is probably diamonds, so buying with gold should leave it alone. The prop count baseline is read before buying, so the test still passes if earlier tests already own flashbangs. I also need to check that the join on "\n" matches how RunCommands splits lines. The string Split overload I use needs a newer .NET target, which is worth confirming. No other file needs changes.